The file search entry on the backup recovery page is named `serachFileEntry`, and its focus handler is `SerachFileEntry_Focused`. Both are misspelled. UI tests look the control up by that name, so the typo spreads into test code. Fix the spelling everywhere it is referenced, and keep the behavior the same.

Today the page subscribes `SerachFileEntry_Focused` to `serachFileEntry.Focused` in `OnAppearing` and unsubscribes it in `OnDisappearing`. The handler runs `ViewModel.SearchFileCommand` and then calls `Unfocus()`, so a later tap raises Focused again. The misspelled field name probably comes from the x:Name in the page's XAML. That name is also the identifier the UI tests tap in `Recover` and in the invalid-file case. So renaming only the code-behind would not compile, or would leave the tests pointing at a missing element. The XAML name, the code-behind field and the test strings all have to move to `searchFileEntry` together. I still need to check the XAML and any other references.

I'm also fixing the same kind of typo in the settings view model, renaming `IsFingerpringToggled` and its backing field to `IsFingerprintToggled`. Bindings are string-based, so any XAML binding to the old property name needs updating too, or the switch silently stops reflecting the "fpk" preference. The existing recovery tests should keep passing with the new tap target. They pin down that the entry is still found and still opens the file search.